The connector test host can read through a connector (root, list, get, search, download, template), but it has no way to write. To check a connector's update path from the command line, I want to name an entity by type and id, give one or more fields as Field=value pairs, and have the connector apply them. A value may be plain text or a JSON list. The result should print the same way the other commands print theirs.

The host dispatches on a command word. Each case fetches a capability from the connector, such as IListEntitiesCapability, IGetEntityCapability or IQueryEntitiesCapability, and returns its awaited result. The header comment and the usage string list the supported commands, and none of them writes. The connector probably already has an IUpdateEntityCapability, so the host only needs a way to reach it. I need to add an "update" case and also update the usage text and the header comment so they stay accurate.

The entity type and id come first, the same as for "get", so I can reuse EntityType(0) and Identity(0). Everything after those two arguments is a field assignment. I split each one on the first '=' only, so a value that contains '=' is kept whole. I build a NestedObject with SetField and pass it to UpdateEntity. If the value starts with "[" I parse it with JArray.Parse and turn it into a List<object>; otherwise it stays a string. That covers list-valued fields without adding a type-hint syntax, but it means plain text that happens to begin with "[" can't be sent as text.

An argument with no '=' makes the split return a single element, so field[1] throws. It is probably caught by the surrounding try. Malformed JSON lists fail the same way. Tests should cover a plain text field, a value that contains '=', a JSON list that arrives as a list, and several fields given in one call.